The camber and deflection code is cluttered with casts that do nothing. Results of Expr.Step are cast to NamedExpr just to call AsCalcValue, a named curvature term is cast to Expr before being multiplied, and a conditional branch is cast to its base type Spreading. The parentheses these casts need make long calculation steps hard to read and easy to get wrong when edited. They also draw redundant-cast warnings. Please remove the unnecessary casts so the calculation code reads plainly, with no change at all to computed values, written steps or units.

In Camber, every place that builds a named result wraps the call as ((NamedExpr)Expr.Step(...)).AsCalcValue<UnitsNet.Length>(). That covers the composite shortening at the slab centroid, the member total summed over causes, and the virtual-work camber. The inner lambda that builds section terms also writes (Expr)Expr.Named(curvature.Indexed(i + 1), section, UnitConversion.PerMetre) before multiplying by unitMoment and tributary. SurplusCurve uses the same NamedExpr pattern for its total, and MemberLoad casts new Spreading.OverTheSlab() to Spreading inside a ternary. The casts only make sense if Expr.Step returned something wider than NamedExpr. Before I drop them I need to confirm that Expr.Step is declared to return NamedExpr, or at least a type that carries AsCalcValue. If it is not, removing the cast breaks the build rather than changing behaviour, so the compiler will catch it.

The Expr cast in the lambda is the subtle one. The lambda's return type comes from the product. If NamedExpr derives from Expr and the multiplication operator yields Expr, the list stays a list of Expr. In that case the later Aggregate seeded with sectionTerms[0] and the total + term fold keep their types. I'll check that operator* resolves to the same overload without the cast and that no NamedExpr-specific operator gets picked instead. For the Spreading ternary, target-typed conditionals in recent C# make the base-type cast unnecessary, since the declared target type already fixes it.

I keep everything else as it is. That means the symbols, the negation of the aggregated strains and of workIntegral, the descriptions, the UnitConversion choices and MillimetreDecimals. Only the wrapping goes, with no re-indentation where a call now spans fewer parentheses. Existing camber, surplus-curve and load-spreading tests should pass untouched. The useful pins are the numeric values and the rendered step text of the centroid shortening, member total and surplus total. For example, the comment in Camber says -300e-6 over 0.5 m adds 0.15 mm, and a test should still see exactly that.